In the printed results report, the per-sequence columns after the first five are all spaced the same width apart. When a sequence name is long, for example "Intermediate Known", its italic heading runs into the next column's heading. The overprinted headings can't be read, and text taken from the PDF comes out jumbled. Each heading should be printed side by side with its neighbours, with none printed over another, whatever the sequence names are. Short headings should keep the current spacing. The data rows and background strips must stay lined up under their headings.

Today ColumnX places the first five columns, indices 0 to 4, at fixed offsets taken from Xs. Every later column is placed at Xs(4) + 60 + (Col - 5) * 62, so each column past the fifth gets a fixed 62-point slot. The heading row, the data cells and the width passed to BackgroundStrips all call ColumnX. Nothing in that formula looks at the text being printed. A heading wider than 62 points drawn in FntArial_07I therefore overlaps the next heading, and that is what happens with names like "Intermediate Known".

I could shrink or abbreviate long headings, or wrap them onto two lines. Either would change what the reader sees and would break the check that each heading appears exactly once in the PDF. Instead I will let each later column take whichever is larger: the old 62 points, or the measured width of its heading plus a few points of padding. That means ColumnX can no longer work out a position by multiplying. It has to add up the widths of columns 5 through Col - 1, measuring each heading with GetStringWide in the same italic font the heading row uses. To do that it needs the headings, so I will pass Hdrs in as a new parameter. Columns 0 to 4 keep their fixed Xs positions. Short headings still get exactly 62, so existing layouts do not move.

There are three callers, and all of them need the new argument: the heading loop, the cell loop and BackgroundStrips. The strip width is computed as ColumnX(Hdrs.Count, …), which loops up to Hdrs.Count - 1 and so never reads past the end of the list. The cells loop runs over Cells.Count. Cells is built as five fixed entries plus one per later column, and it probably matches Hdrs in length. I should confirm that, because a longer Cells list would now index Hdrs out of range where before it simply extended the arithmetic. Measuring on every call repeats work, but the number of columns is small. Very wide reports might still run off the page. This change does not guard against that.

The test should render a report with long sequence names and check that the PDF text reads "Sports Known", "Intermediate Known", "Totals" and "O/all %" in order, separated only by spaces. That shows the headings sit side by side and none is printed over another.